The view models still resolve copy keys through the static `fn.GetCopy` helper. Copy lookup should instead go through each view model's locale service, so that text resolution is consistent across the app and can be replaced or mocked in tests. The walkthrough carousel is one of these places.

Today `LoadCarouselMessages` builds each `WalkthroughDetails` with an image path of AppImgRepo, category and name, and resolves Title and Detail through the static `fn.GetCopy`. The same static call is spread across many view models, for alerts, headers, button titles and descriptions. Because the helper is static, a view model's text cannot be swapped out in a test, and the call sites probably depend on whatever state `fn` holds. I'm routing every lookup through a `_localeService` field with the same `GetCopy(key)` shape. I'm not wrapping `fn`, so each call site stays a one-token swap and the keys are untouched.

The comment describing the copy-key resolution has to name the new path too. Each affected view model needs `_localeService` available. That probably means a base class or constructor injection, which still needs a look. A test should pin down that Title and Detail come from the locale service for the given keys, and that the image path format stays the same.